The health-bar scaling in Enemy casts both operands to float, even though one float operand is enough to get float division. The same redundant pattern appears elsewhere: extra temporaries in tower direction math and an outer-scoped loop variable. The code should be tidied without changing behaviour, so that the intent is easier to read.

In Enemy, the health-bar scale is computed in three places: the hit handler, the GunExplosion damage branch, and the toxic/frozen damage loop. Each one divides (float)mEnemy.Health by (float)FullHealth. Casting the numerator alone already promotes the whole expression to float division, so the second cast adds nothing. The comment's example, 30 of 120 giving 0.25, still holds. I'll drop the second cast at all three sites and leave the Health > 0 checks, the RemoveEnemy paths and the Vector3(scaleX, 1f, -0.1f) scale untouched.

The same cleanup fits other files. In Gun, Frozen and Nuclear, the enemyV3 temporary can be inlined into the subtraction. In Nuclear the curDir2 intermediate can go too, with the difference assigned straight to curDir, though what curDir's type converts that to still needs a look. The moveCamera aspect-ratio division has the same double cast. In GameManager, fTower can be declared inside the loop. None of this should change results, so the check is that health bars, tower aiming and camera zoom ranges behave exactly as before.